The synchronous wrapper around the COM port is hard to read. One of its boolean fields and the timer that drives it have a generic name that says nothing about their job, which is to mark that the port has gone quiet for the sensitivity interval after the last received bytes. The timer calls also pass bare -1 values to mean "stopped" or "no period", so a reader has to remember what -1 does for a timer. I want the names and the timer arguments to show their meaning, with the wrapper's behaviour left exactly as it is.

Right now WrapperSyncPort has two timers that share one callback, CheckStatus. The state object tells them apart: 0 is the gap that ends a reply and 1 is the overall limit. The field Flag becomes true when the state-0 timer fires, and the send loop spins until either Flag or TimeOut is set. Receive stops both timers, appends the bytes, and re-arms the state-0 timer for SensTimeOut. So "Flag" really means "no data arrived for SensTimeOut after the last chunk", and TimerFlag is the timer that measures that gap. The names Flag and TimerFlag hide this. The constructor comment already calls it a quiet gap, so I'll rename them to QuietGap and TimerQuietGap so the code uses the same term.

The timers are created with -1, -1 and stopped with Change(-1, -1). Every one-shot arm passes -1 as the period. For System.Threading.Timer, -1 and Timeout.Infinite have the same value, so switching to Timeout.Infinite changes nothing at runtime. It only states the intent: stopped, or fire once. I'll use the named constant everywhere the literal appears. Doing it only in some places would leave the file inconsistent.

I considered replacing the bool pair with an enum result, or removing the Flag field and reading the timer state. Both would change the control flow around the busy-wait loop and the lock in CheckStatus. That is more than this cleanup should touch. A plain rename keeps the logic line-for-line the same and is easy to review. The busy-wait with Thread.Sleep(0) and the locking on `this` are separate issues, and I'm not addressing them here.

The rename has to reach every use in the file: the field declaration, the constructor, the reset and arm before sending, the loop condition, the stop calls in Receive and CheckStatus, the re-arm in Receive, case 0 in CheckStatus, and Dispose. The fields are private, so nothing outside the class should reference them. I'll still search the project for "TimerFlag" and "Flag" in case reflection or a partial class uses them. The state values 0 and 1 passed to the timers must stay paired the same way: the quiet-gap timer carries 0 and the overall timer carries 1.

No behaviour changes, so the existing tests should pass untouched. If there is a test for the wrapper, it should check three things. A reply followed by silence ends the wait through the quiet gap, not through the timeout. Data arriving in chunks keeps pushing the gap out. With no reply at all, the overall timeout is reached. Those cases confirm that the 0/1 mapping and the one-shot re-arming still work after the rename.